The test classes each carry their own copy of the helpers that turn a compact text description of spawns, terrain and unit class into the Level1 setup. MoveRulesTests and CombatTests duplicate this parsing, so it should live in one place that every test can use.

In this file, `Fight` parses the spawns and terrain strings with a private `P`, then writes them into `Scenes.Specs[0]` along with a single-class list. `CombatTests` has the same `P` plus a static `Spec` doing exactly that. `TurnAndAiTests` has its own `Spec` overload that replaces the whole `LevelSpec` from int arrays. Each copy can drift from the others.

I am moving `P` into the `GameTest` base as a private static and both `Spec` overloads as protected statics. Since `Spec` is then reachable here, `Fight` just calls `Spec(c, mine, theirs, terrain)` and keeps its `EnterCombat`, optional `afterSetup` and `UntilHumanInput` steps. The string overload keeps its default terrain, but `Fight` always passes its own terrain, so the behaviour stays the same. The existing move-rule tests should keep passing, and that shows the setup is unchanged.